Trigger sources fail when a sink subscribes or unsubscribes while the source is triggering its sinks. This can happen from inside a sink's Trigger callback or from another thread. The foreach over the sink list then throws InvalidOperationException. Subscribing and unsubscribing should be allowed at any time, including from within Trigger, without breaking the running trigger pass.

Right now, when a cycle count arrives, the data handler records the value in _cycleCount and then does a foreach straight over _triggerSinks, calling Trigger on each entry. Subscribe and Unsubscribe call Add and Remove on that same list with no synchronization. So if a sink changes its subscription inside Trigger, the enumerator is invalidated and throws. The comment there even warns about this. If data arrives on one thread while UI code subscribes on another, the list can also be modified mid-enumeration. I'll lock on _triggerSinks, copy it to an array under the lock, and iterate the snapshot outside the lock. That way Trigger never runs while the lock is held, which avoids deadlocks when a sink re-subscribes. Subscribe and Unsubscribe take the same lock.

A change made during a pass only takes effect on the next cycle, so a sink removed mid-pass may still fire once. Duplicates and subscription order stay as they are. The same pattern is needed in every ITriggerSource implementation. A test should unsubscribe from inside Trigger and expect no exception.